Mission list entries get reused. When an entry that showed a building mission is later filled with a non-building mission, it keeps the building's objective image instead of the prefab's default sprite. Non-building missions should always show their intended default objective image, whatever the entry showed before.

The setup method assigns `MissionId` from `missionState.Id`. Only when `missionState.Type == MissionType.ConstructBuilding` does it swap `_objectiveImage.sprite`. Every other type relies on whatever sprite is already on the image. That holds for a freshly instantiated entry, but these views are probably pooled or re-bound. A view that once showed a building keeps that sprite when it is re-bound to a different mission type. Nothing ever puts the original sprite back.

I capture the prefab's sprite the first time the view is set up, and restore it at the start of every setup, before the building branch may override it. A bool flag guards the capture, so a null default sprite is still treated as captured and never re-read later. I do this instead of listing a default sprite per mission type, because the prefab already holds the right default. I also guard against `_objectiveImage` being unassigned. A test should set up a building mission and then a non-building mission on the same view, and check that the sprite goes back to the initial one.